In the scene setup for game data, the local holding the rifle name with its trailing '2' stripped is called `clips`. That reads as if it holds audio clips, when it is actually the prefix for sound clip names. Rename it so its purpose is clear. Behavior must not change.

Right now `GameData` looks up the rifle name in `gameRifles` by `weaponType` and trims any trailing '2' characters off it. It stores the result in `clips`. Later it builds each weapon sound name by adding a suffix such as "_shot" or "_reload_magazine" to that string. The loop over those suffixes already uses `clip` as its variable, so `clips` next to `clip` suggests a collection of clips, which it isn't. Calling it `clipPrefix` says exactly how it is used. The same kind of cleanup is happening elsewhere, with `temp0`/`temp1` becoming `count`, `r2` becoming `soundRifle` and `go2` becoming `child`.

This is a pure rename inside one method. The only two uses are the declaration and the `AudioClip` name concatenation, so nothing else in this method has to change. I should probably still search for the old name in case a partial of `Scenes` refers to it. A check would only need to confirm that the sound names registered in `Sounds.weapon` come out the same as before for a "2" rifle and a plain one.